The AcctRecReport source pulls in namespaces that no longer exist or are no longer used, among them an old data namespace and several command-handling, comparer and filter namespaces. This keeps it tied to retired assemblies. Its imports should be trimmed to what it actually needs, so it compiles against the current layout.

The file in the Simply.Domain.Reports.BankingReports.AcctRecReport namespace still imports Simply.Framework.Domain.Data, which is probably a name that has moved. It also imports RowColFilters, the report CommandHandlers namespace, Simply.Domain.Commands.CommandHandling and the Common.Comparer namespace. I expect none of these are referenced in the body, though I still need to confirm that for each one. The data types it does use should now resolve through Simply.Domain.Data, which another report file in this cleanup already imports. So I swap the old data import for that one and drop the dead imports, rather than add project references to keep the stale names alive.

The risk is an extension method or type that only one of the dropped namespaces brings in. That would fail silently in review but loudly at compile time, so a full build of the project is the real check. Sibling files in QBConversion, ProjectReports, TimeBilling and Support are getting the same treatment, for example moving from DataViewer.RawData to DataViewerFramework.Data. The whole set has to build together, and existing report tests should pass unchanged because behaviour does not change.